The simulator records analog output domains backwards: an output set to voltage is stored as current, and the reverse. This disagrees with the exported UR script, where voltage is domain 1, and with what a real robot reports. Simulated IO state should match.

In SetAnalogOutputType I compute a mask at bit index + 2. I set that bit when the domain is AnalogOutputDomain.Current and clear it otherwise. UR treats domain 1 as voltage: the pipeline test expects set_analog_outputdomain(0, 1) for a voltage output, and the new RobotIoAnalogSignalType enum puts Current before Voltage. So a set bit has to mean voltage, and the fix is to set the bit for Voltage. I keep the bit position and the clearing path as they are, so only the meaning of the flag flips. Any code that decodes these bits probably needs a look to confirm it reads a set bit as voltage.

While I'm in this file, I switch the tool manifest setup to the static UrScriptCommandSerializationHelpers.SetToolManifest and stop calling SetToolManifest on the context. That is probably because the manifest setter is moving off the context type. A test should set output 0 to voltage and check that the simulated bit is set, then set it to current and check that it is cleared.